The mail settings page in the admin area does nothing today. The page class has its helper functions, but nothing in it reads or writes the Sytavex_MailConfig record, so an administrator cannot see or change which mail component the site uses (JMail, CDONTS, a third option, or CDO). Nor can they change the mail server, the account name and password, or the sender address. I want the page to show these settings in a form, prefilled with the stored values, and to save the form back. Without this, changing how the site sends mail means editing the database by hand.

This class has the usual wrappers, such as strAnsi2Unicode passing through to ASPX_Admin_Function, but it has no Sytavex_Net_Page_Init. The sibling admin pages for filter lists, service QQ numbers, language strings and show classes are each getting one. Their page load ends by calling Sytavex_Net_Page_Init, and this page probably follows the same pattern, so that routine is where the page's behaviour belongs. Its first step is to initialise ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, as the other pages do, so Conn is open and the admin check runs before anything is read or written.

Sytavex_MailConfig holds a single settings row, so saving is one unconditioned update of MailObject, MailServer, MailName, MailPassword and MailAddress whenever the query string has Action=Save. I build the update with an ADODB.Command and positional parameters instead of concatenating the form values into the SQL text. This matches how SysBadStr and ServiceQQ are being written, and a quote in a password or server name cannot break the statement. MailObject goes in as an integer through CInt(Val(...)), so a missing or odd value becomes 0 rather than throwing. The text fields are trimmed and sent as 100-character strings. After the update, ReturnMsgBox takes the user back to SysMail.aspx. I should check whether ReturnMsgBox ends the response. If it does not, the form would be written after the message.

For display, I read the five columns and write a plain form that posts to SysMail.aspx?Action=Save. The component select has options 1 to 4, labelled JMail, CDONTS, "Component 3" and CDO, and marks the one equal to the stored MailObject as selected. What option 3 stands for is unclear, so it gets a neutral label. Every stored string goes through Server.HtmlEncode, with & "" added to turn nulls into empty text, so quotes and ampersands do not break the value attributes. The password input is prefilled with the stored value, so saving without retyping it keeps it. I close rs at the end. I also fix the indentation of the closing End Class.

A test should post Action=Save with known values, including surrounding spaces and a quote character. It should then check that the row holds the trimmed values and the chosen component number. A plain GET should show the form with the stored component selected and the strings encoded. A non-numeric MailObject should be stored as 0.